A residential blocklist entry currently counts against a mail server even when the list came back clean, or could not tell, for this address. The self-hosting advice then says "use a relay" for no real reason. Only an actual listing should trigger that residential-list advice.

In Uses, the branch that returns UseVerdict.Workaround with UseAdviceRelay fires when m.Listings.Any(l => l.Residential) holds. That is true for every entry from a residential list, whatever its State. The DNSBL lookup returns one Listing per configured list, including the ones that answered Clean. So if a residential list is configured at all, the result is probably always Workaround with the reason UseReasonResidentialList. Verdicts already filters its residential list by ListingState.Listed, so the self-hosting advice and the mail verdict disagree. Now that lookups can also yield CannotTell, any state other than Listed has to be ignored, and the check has to be exactly State == Listed.

I add the state condition in two places: the branch test and the reason selection. If I only changed one, a clean residential entry alongside a missing reverse name would still report the residential reason. I keep the expression inline, matching the style nearby. A test should cover a residential listing with State Clean and with State CannotTell, reverse confirmed and not dynamic. Neither should give the residential-list reason or the Workaround verdict. A Listed residential entry should still give both.